In GameMoneyText's number animation, a local variable that holds the previous displayed value is misspelled as "befor". Rename it to the proper spelling so the code reads cleanly and is easier to search. This is a readability fix only, and the animation must behave exactly as it does now.

The money-text update stores currentNum in a local called befor before interpolating toward to. It then recomputes currentNum as the floor of from plus the scaled difference. If that step produced no movement, it nudges the value by one from befor toward the target, up when to is above and down when below. The name is simply a misspelling of "before", and it shows up in the declaration, both guard conditions and both nudges. I rename every use to before and touch nothing else, so the comparisons, the plus or minus one, and the Math.Floor interpolation all stay as they are.

Because the variable is local, the rename can't leak beyond this method. The only risk is missing an occurrence, which the compiler would catch. No new test is strictly needed. Any existing check should still hold that a frame whose interpolation rounds to no change moves the number by one toward the target.